The PVE selection screen and the lobby's reward chest are leaving the test harness. The issue 9 tests still drive PVESelection and check that its two choices open the boss and hunt screens. The issue 6 tests and the lobby prefab builders still exercise the chest. Those tests and builders should go, and the comments that list what each issue covers should stop naming them, so the suites describe only screens the game keeps.

The hunt and boss tests carry one fact that loads PVESelection with Application.LoadLevelAdditive. It waits for its ScrollRoot while Window is hidden, then clicks IconBoss and IconHunt through to BossFight and HuntFight and back to the Lobby. That fact is probably the only thing in the file that touches UnityEngine directly, so the using goes with it and the compiler will confirm nothing else needed it. The file's opening comment lists PVESelection among what issue 9 covers, so I drop that mention. The boss and hunt screens keep their own coverage through the remaining facts.

On the lobby side, the toast test also runs Chest.Show and a StateMachine counting 300 and 200 into the wallet. I keep the toast half and rename the fact to AToastSlidesInAndOut. The Chest prefab builder goes too, along with the header comments in both lobby files. Whatever else still references Chest, WindowDropIn or the PVESelection scene needs a look, since a stale Prefab path or scene name would only fail at runtime. The test that still matters is that the toast still slides on and off screen and leaves the contacts empty.